For hub grille layouts, the centre column chosen across the width is wrong when the number of visible columns is odd. With five columns it lands on the fourth instead of the third, so hub elements end up off-centre. Odd counts should pick the true middle column, and even counts should keep working as they do today.

CenterWDO is computed from NumberWide, which GetNumberCSQuestionsVisibleWideHigh fills in for the hub's glass. The current formula takes NumberWide / 2, rounds it up with GeneralMath.Round in the Up direction, and then adds NumberWide % 2. Rounding up already gives the middle position for odd counts, since 5 becomes 3. Adding the remainder pushes it one column too far, to 4. For even counts the remainder is zero, so 4 gives 2, and that result is fine. The comment even describes the "one past" behaviour, so the code does what it says, but the intent is clearly the centre column.

The smallest fix is to drop the remainder term and keep the round-up. That leaves even counts untouched and corrects odd ones, and I also update the comment to match. With NumberWide of 1 the result becomes 1 instead of 2, which is probably also more sensible, but the switch on HubShape that uses CenterWDO still needs a look for any code that compensated for the old offset. A test should check NumberWide values of 1, 4 and 5, expecting 1, 2 and 3.